The temp-zones grid node still reports SetData and Draw failures with its own local error codes (BTExceptionCodes.InvalidArgument, BTExceptionCodes.GridDraw). The other configurator nodes are moving to one shared set of error codes. This node should report the same shared codes, so that failures are recognised and handled the same way everywhere.

WebPagesTempZonesGridEx catches any exception in SetData and in Draw, logs it through LogManager with a tag, and rethrows a BTException. Today SetData throws BTExceptionCodes.InvalidArgument and Draw throws BTExceptionCodes.GridDraw. The sibling nodes use Errors, BTErrors, BTExceptionCode, or the same BTExceptionCodes set as this node. Those sets are being retired in favour of the ErrorCodes enum under StaticManagers. So this node keeps producing identifiers that nothing else shares, and "invalid argument" is a poor label for a generic SetData failure anyway.

I use the same mapping as the control-units grid. SetData gets unableToSetValueNode and Draw gets unableToDrawView, both cast to int and qualified as StaticManagers.ErrorCodes so the name resolves. The logging, the tags and the finally block stay as they are. I still need to check that this file's using directives resolve StaticManagers under the lowercase calravia namespace. A test should force SetData and Draw to fail and check the integer code on the BTException that comes out.